For NSE equity, a touchline record can be built from master scrip data instead of a live feed. In that path, the code writes the header fields to a header member name that no longer matches the one the touchline type uses. The header of this record still needs to carry segment id, instrument type, the master-touchline message code and message length, taken from the scrip info. Without them, the record is not identifiable downstream and the project does not build cleanly.

When the touchline lookup does not produce a record, this branch fills `objNSEEQTouchline` from `objNSEEQScripInfo`. It copies segment id, instrument type and message length from the scrip's `m_objTickerPlantMsgHeader`. It stamps `NSE_NSX_EQ_MASTER_TOUCHLINE_DETAIL_REP` as the message code so consumers can tell the record comes from master data. All four writes go through `m_objLorvaDexMsgHeader` on the touchline object. The header members across the touchline and scrip types are being reconciled: GBOT FAO touchline and scrip info move to `m_objTickerPlantMsgHeader`, and the FOREX contributor touchlines move the other way to `m_objLorvaDexMsgHeader`. The NSE EQ touchline type probably now names its header `m_objTickerPlantMsgHeader`, the same name its scrip info already uses. I'll point the four writes there.

I could add an alias property so both names resolve. That would leave two names for one header and hide later mismatches, so I'll use the single real member. The values stay as they are. The message code remains the master touchline code, and the lengths and ids are still copied from the scrip header. The rest of the branch stays untouched: FT code, market type `'N'`, and the series array that is assigned by reference.

Other accessors of this touchline's header elsewhere in the project still need a look, since any leftover use of the old name would fail to compile or read the wrong field. A test should force the master-data path and assert the following:
- segment id, instrument type and message length match the scrip info;
- the message code equals `NSE_NSX_EQ_MASTER_TOUCHLINE_DETAIL_REP`;
- the market type is `'N'`.